The front-end code generator templates no longer build. The TipoLista enumeration in the form-definition back-end now uses different member names, and the templates still compare combo list types against the old ones. They need to compile again, and fixed-list combos must still emit their fixed values.

This template reads the source of each control. For a Combo or ComboMultiSelect whose TipoDeLista is TipoLista.Fija, it takes the values from ConfiguracionLista.ListaFija. The enum it compares against has been renamed: the fixed-list case is now TipoLista.ListaFija and the dynamic case is TipoLista.ListaDinamica. Code elsewhere that used names like Estatica or MANUAL is moving to ListaFija as well. Because Fija no longer exists, this file fails to compile. I will change the two comparisons to ListaFija and leave the rest of the logic as it is. Putting an alias back into the enum would keep the spelling drift going, so I will not do that.

Other templates also need updating, so I have to go through them all. That covers the TipoOrdenamiento and TipoDeOperador renames and the DeployBC.Namespace keys. I should also check that any leftover uses of the old enum names are gone. A test should generate a form with a fixed-list combo and a fixed-list multi-select, and confirm that the fixed values still show up in the output.